The SQL grammar tests only cover normal row-selecting queries. Nothing checks the statement produced when a collection is asked only for its object count. If that path regresses, for example by counting the wrong thing, dropping the class-type filter or the caller's WHERE clause, or inlining values instead of binding them, no test catches it. I want a test that pins down the exact count SQL for a simple filtered query, including its single parameter.

The test helper `Sql` builds a `CollectionCriteria` for `CoreTimeZone` with `ReturnRowLimit = 10`. It runs `ParseOPathSql` from the class's `ProviderGrammar` against a fresh `SqlCommand`, then returns the whitespace-normalised command text along with the bound parameters. It always uses the criteria's default collection options, so every existing test exercises the ordinary select path and never the count-only path.

Rather than write a second helper, I'll give `Sql` an optional `CollectionOptions` argument that defaults to `CollectionOptions.None` and assign it to the criteria's `CollectionOptions`. The existing callers keep compiling unchanged and still get the same behaviour. A new test can pass `CollectionOptions.OnlyRetrieveObjectCount`.

For the new test, I assert the full normalised statement, not just fragments, because the point is the shape of the count query. It should select `count(*)` from `[TORLEVOCore].[DBO].[TimeZone]` using the shared `Alias` and `WITH(NOLOCK)`. The WHERE clause should hold the `ClassType` discriminator for `CoreTimeZone`, ANDed with the caller's `Enabled = ?` condition rendered as `@P0_Enabled`. An exact match also shows that nothing extra is emitted, such as row-limiting or ordering clauses, although whether the grammar ever adds those for counts is something I still need to check against its code. I also assert that exactly one parameter is bound and that its value is `true`, so the filter value stays parameterised on this path as it does on the others. If the real output differs only in the length of its whitespace runs or in leading and trailing whitespace, the regex normalisation in the helper absorbs that difference.